The coloured background quad behind a grid cell shows up in the wrong place: it sits at the board parent's origin rather than behind its cell. Its default collider can also catch clicks meant for the board. Each background should sit behind its own cell and never intercept input.

Right now the code creates the background quad with GameObject.CreatePrimitive on first use and reuses it after that. It sets localPosition to (0, 0, -1) before calling SetParent onto GameBlock.masterGameParent. SetParent keeps the world position by default, so the local coordinates I just set get reinterpreted. The quad also never takes the block's x and y at all, so every colour background piles up at one spot instead of lying behind its block. The fix is to parent first and then set localPosition from this block's own transform.localPosition x and y, keeping the -1 depth. That probably assumes the block and the quad share the same parent space, which I should confirm.

A primitive Quad comes with a MeshCollider. Board input probably uses raycasts, so I disable that collider once, at creation. Destroying it would also work, but disabling is cheaper, and reuse across calls keeps it disabled.

A test should check three things. The quad's local x and y match the block's. Clicks reach the block. Repeated colour changes do not move or duplicate the quad.